Two parts of the program can pull the executable out of a command line and give different answers for the same string. The unquoted-path and `.exe` handling should match everywhere, so one shared parser decides. Callers of `ProgramOf` should still get null when no program is recognisable.

Right now `ProgramOf` trims and expands environment variables, then parses on its own. A leading quote returns the text up to the next quote, or null if that span is empty. Otherwise it cuts at the first ".exe", case-insensitively. `MilelixCleanInstall.ProgramOf(text, out arguments)` already splits program from arguments, so keeping a second cruder copy invites drift. The first-".exe" cut in particular probably disagrees with the shared parser on some unquoted paths. I want to delegate to the shared parser and throw away the arguments.

The shared parser may accept things this caller never did, such as a bare unquoted word. So I keep the old gate: return the program only if the text started with a quote or the program ends in ".exe", otherwise null. I still need to check what the shared parser returns for an empty quoted string. Tests should cover:
- a quoted path with spaces
- an unquoted path ending in .exe followed by arguments
- an unquoted non-.exe command yielding null
- null and blank input
- an environment-variable path